When a cancel is refused, the connector marks the order Failed even though it may still be working on the exchange. Partially filled orders are also reported as Filled. Both make the local order state wrong; a partially filled or uncancelled order should stay Active.

Right now, one branch in the connector, probably the handler for a failed cancel, runs a callback on the matching local item that sets its state to OrderStates.Failed unconditionally. A refused cancel does not mean the order is gone, so I want the item to take back order.State instead. I also skip items still in OrderStates.Pending, so an order that has not been acknowledged yet keeps that state. On the REST cancel side, the state is not captured before MarkCanceling, and a refused response throws without putting it back. The two paths should agree.

Both state mappings send a partial fill to Filled: the Types.PartiallyFilled arm and the "partially_filled" string case. A partially filled order still has quantity working, so both should map to Active, like Live and "live". A test should check that "partially_filled" and Types.PartiallyFilled give Active. It should also check that a refused cancel leaves a non-pending order in its earlier state, not Failed.